Today the history update calls are awkward to use with node ids as the caller writes them. The batch calls (create, delete, delete at time, delete modified, replace, update) return statuses keyed by node id. Indexing that result with the id that was passed in can fail when the id names its namespace differently from how the client resolves it, and then the dictionary throws. I want the batch result to be indexable by the caller's own node id. The single-command forms should find their entry the same way, so both styles behave consistently.

Each single-command history method (CreateNodeHistory, DeleteNodeHistory, DeleteNodeHistoryAtTime, DeleteNodeHistoryModified, ReplaceNodeHistory, UpdateNodeHistory) wraps its command in an array and calls the matching batch method. It then indexes the result with command.NodeId.Resolve(this). The single forms find their entry by first resolving the id against the client. The map the batch path builds is a plain Dictionary<OpcNodeId, OpcStatusCollection>, so its keys probably match only the resolved form. A caller using the batch method directly and indexing by the id they passed can get a key-not-found exception, and the comment there says the dictionary throws rather than returning an empty collection.

I'd rather fix the lookup once, where the map is built, than make every caller resolve. The status map becomes a SortedDictionary using an OpcNodeIdComparer with OpcNodeIdComparison.IgnoreNamespaceUri. Its keys then compare without regard to the namespace URI, so the caller's unresolved id probably finds the same entry. With that in place, each single form here and the UpdateNodeHistory overload elsewhere index with command.NodeId directly. Keeping the Resolve calls would still work but would leave two ways of lookup that could drift apart. Several commands for one node still land in one entry. A missing key still throws, and the pairing of results to commands by index is unchanged, so a short result list still throws as before.

The historian test already exercises this. It calls DeleteNodesHistory over a range covering two values and indexes the result with the caller's `level` id. It expects two Good statuses and the remaining values 10 and 40. The modified-history expectations in that test also change, to the timestamp order of the values, which goes with the historian's modified history becoming an OpcModifiedNodeHistory. A test should pin down that lookup by the original id succeeds for both the batch and the single-command forms.